When matching a transform against the package that is open, the version check based on the transform's validation flags goes wrong in three ways. A transform that asks to compare only the major version loses that setting and is never chosen. A transform whose flags ask for no version comparison also pops up a message box and is never chosen, though nothing should stop it from applying. And the comparison that does run seems to use the wrong pair of versions. Transforms should be picked according to what their validation flags actually request, without needless prompts.

Right now the comparison detail is taken from the high word of CharacterCount masked with 0x0030. The enum's own comment says the values are shifted left by 3, with MajorMinor at 0x10. So the lowest detail value sits at 0x08, and that mask drops it. A transform that asks for that lowest level of detail ends up with versionComparisonDetail at None. ProductVersion.Compare then shows its message box and returns false, so the transform is rejected. Widening the mask to 0x0038 keeps all three detail bits. The worked example in the comment (0x00A2 gives detail 0x20) still holds, and the summary comment on the enum needs the same number.

Second, Compare treats None for either argument as an error. The caller currently calls it without checking, so any transform whose flags set no version type is never chosen, and the user sees a box as well. I could relax Compare so that None means "match", but it is a shared routine, and its message box is a reasonable guard against real misuse. I'd rather keep Compare strict and have the caller skip the call when versionComparisonType is None, treating that case as a pass. I'll reword the comment in Compare so it says the caller avoids this case, instead of claiming such transforms are never chosen. A transform with a type but no detail bits still reaches Compare and still gets the message. That seems right, because those flags contradict each other.

Third, the operands. RevisionNumber[3] is the transform's new version, not a target to compare against. The check should probably be the open product's detailed version (source) against the version the transform records (target). That fits how the type flags read, e.g. NewLessEqualBaseVersion. So I'll pass openProductDetailedVersion first and comparisonPackageDetailedVersion second. I need to check that comparisonPackageDetailedVersion really is built from the field I expect. I also need to confirm that openProductDetailedVersion is set before this point on every path.

Tests should pin down several cases. Flags with only the 0x08 detail bit set should give a non-None detail and compare at major level. Flags with no type bits should match with no message box. The 0x00A20000 example should decode to NewLessEqualBaseVersion and MajorMinorUpgrade. Equal, lower and higher versions of the open product should select or reject according to the type, with the operands in the order described above.